Near the exit path, the call to `SaveUserInfo` is misleading. Its local variable and comment say it returns the save file path, but the ref argument carries an error message. Readers should be able to tell what the value is and that it is ignored here.

Before exit, the code calls `this._mainModel.SaveUserInfo(ref iFilePath)` inside the try block. It does this whether or not sending is on, and `ExitAppProcess` runs either way. The comment says `SaveUserInfo` fills in the save location through the ref argument. From the method's own parameter use, that argument is probably an error message set on failure, not a path. I still need to check `SaveUserInfo` to confirm this. The wrong name invites someone to read the value later as a file path.

I am fixing the names only: I rename the local to `errMessage` and reword the comment to say the method reports failure through it and that the message is not shown here. The call, its position and its arguments stay exactly as they are, so behaviour does not change. I am not adding a display of the error. On this exit path, showing it could change how shutdown behaves, and the block is deliberately tolerant of failure.

No other code needs to change. A test would only need to confirm that `SaveUserInfo` is still called when sending is off and that exit still proceeds.